Several test classes each keep their own private helper that reads an axis position in millimetres and asserts the read succeeded. The copies have already drifted: one passes the axis's last error as the assertion message and another does not, so a failed position read in that class gives no clue why. I want a single shared way for tests to read an axis position that always reports the axis error on failure. Every test class should use it, so the behaviour stays consistent and future tests don't copy the helper again.

Right now AxisTests and ScanAxisTests each define a private static Position(mjMotionAxis) that calls GetPositionMM, asserts it returned true with axis.LastError as the message, and returns the value. A third test class has the same thing under the name PositionOf, but its assertion has no message. When GetPositionMM fails there, xUnit only reports that true was expected and false was found, and the axis's own explanation is lost. The duplication is what lets them drift apart.

The test project already has a static Settings class that tests use for shared plumbing: Section to load INI sections, WaitFor to poll a condition. Reading a position is the same kind of cross-cutting helper, so I'll add a public static Settings.Position with the variant that includes LastError. A base test class would also work, but these classes don't share a base now, and one static method is lighter than adding inheritance. An extension method on mjMotionAxis would put test assertions into what reads like an axis API, which I'd rather avoid.

Then I delete the three private copies and point every call site at Settings.Position. That covers the scan-axis asserts, the queued-motion asserts that read machine.MotionAxes[1], and the offline-axis case in AxisTests. The offline axis is created with false as its first constructor argument, and the test expects its position to stay 0 after a move. That check only passes if GetPositionMM succeeds for that axis, which the existing test already depends on. The WaitFor lambda in the forward-move test now calls Settings.Position. If the read fails inside the poll, the assertion throws out of WaitFor instead of being retried. That matches today's behaviour with the private helper, so nothing changes there. The tolerance arguments of 6 and 3 decimal places stay as they are at each site.

No test behaviour should change apart from better failure messages in the class that used PositionOf. The check is simply that the suite builds and passes as before. Separately, in the motion card source, I'm rewrapping two long comments, one about the feedback-source mapping and one about the pulse output codes. Their text stays the same and no code changes.